Saving company settings on the admin pages should always end with a toast. Today a failed request or a success reply whose body is not a JSON boolean throws out of the save handler, so the user gets neither toast. Every such case should show the error toast.

Right now this page calls PostAsJsonAsync to "/SaveCompany" with nothing around it. It then reads the body with ReadFromJsonAsync<bool> only when IsSuccessStatusCode is true. An error status becomes false and shows the error toast. But a transport failure from the post, or a JsonException from a body that is not a bare boolean, escapes the handler and skips the toast logic entirely. The existing comment even says such a body throws.

One page already hints at a narrower fix: wrap only the read. That still leaves request failures unhandled. So I am putting both the post and the read inside a single try and treating any exception as false. The existing `!result` branch then shows the error toast. One consequence to keep in mind is that cancelling through the token now also ends up as false, and that probably deserves a look. Every other page that saves to "/SaveCompany" needs the same treatment, including the one that guards only the read. Tests should cover a thrown request, a 200 reply with a non-boolean body, an error status and a true reply. The first three should show the error toast, and the true reply should show the success toast.